The download and upload transforms for the various ASOM versions look up the ES source info RIDs (PLC content info, type-instance mapping, global constants, and their per-version equivalents) through `RidService.EsSourceInfoShape`. That short name no longer reliably resolves to the shape enum of the online PLC languages `RidService`, which breaks the build or risks binding to the wrong type. Every such lookup should unambiguously use the `Siemens.Welrator.PlcLanguages.Online.RidService` shape enum. The RIDs produced, the adapters registered and the set of info objects forced into a download must stay exactly as they are.

In the ASOM_v02 download transform, the adapter list registers three `EsSourceInfoAdapter` instances. Their RIDs come from `RidService.GetEsInfoRid` for the `PlcContentInfo`, `TypeInstanceMapping` and `ConstantsGlobal` shapes, each cast to `uint`. Later, `classesRids` always starts with the PlcContentInfo RID. It gets the TypeInstanceMapping RID only when `targetInfo?.PlcScope == PlcScope.ProjectLibrary`, and a null target info counts as not a project library download. Every shape is written as `RidService.EsSourceInfoShape.X`. The trouble is in that nested type lookup. The name `RidService` probably now binds, within these namespaces, to something other than the PlcLanguages online service, or it has become ambiguous. So `EsSourceInfoShape` either cannot be found or could resolve to an unintended enum.

The narrowest fix is to spell the enum out as `Siemens.Welrator.PlcLanguages.Online.RidService.EsSourceInfoShape` at each use. The `GetEsInfoRid` call and the `(uint)` casts stay untouched. I could add a using alias or change a using directive instead, but that would change how `RidService` binds for everything else in the file. The other call sites still resolve `GetEsInfoRid` through the short name, and I don't want to disturb them. Renaming the type is out of scope too. Full qualification is verbose, but it is local and plain to read, and it leaves no doubt about which enum is meant.

The member names differ between versions. v02 and v09 use `PlcContentInfo`, v03 download uses the `ezSI_` prefix, v03 upload uses `PlcInfo`/`Constants`, v04 uses `NaviFileInfo`/`ObjectMapping`/`GlobalConstants`, and v12 uses upper-case names or `ProjectRevisionInfo`/`PlcCanonicalSymbol`/`StorageInfo`. So each file keeps its own member names, and only the qualifier changes. The v12 download passes the result without a `uint` cast, and that should stay so. The same qualification is needed in the other ASOM download and upload transforms. It is probably needed wherever else `RidService.EsSourceInfoShape` appears, so I should search the project for any remaining short uses.

A test should check that the v02 adapter list still maps the PlcContentInfo, TypeInstanceMapping and ConstantsGlobal adapters to the same numeric RIDs. It should also check that `classesRids` holds only the PlcContentInfo RID for a non-project-library or null target info, and holds both RIDs for a ProjectLibrary scope. The upload dictionaries should map the same keys to the same info objects as before.